The object that receives update-check and download reports from the native side is only created when the login scene builds. The update flow runs before login, so its progress reports have nowhere to go. That object should exist from the first scene and persist across scenes.

Right now `UpdateProgressCallback` is created as a root object at the end of the login scene setup, after the `Login` component is added to the NGUI root. `Splash` only creates the `Splash` root with its automation behaviour. The native side reports update checks and downloads to this callback object, and those checks probably start before login. So until the login scene loads, the reports have no receiver. Registering it in `Splash`, which loads once and first, gives it a home from the start. The component probably keeps itself alive across scenes, which is worth confirming. If it does, creating it once there is enough.

I am moving the creation rather than adding a second copy. If it were still also built in login, a return to the login scene would make a duplicate receiver. A test should check that exactly one `UpdateProgressCallback` object exists after the splash scene and is still there after login loads.